When the power fixture on the digital I/O port reports an error — it is missing, its UHCU fails self-test, or its EEPROM fails the CRC check — callers only get a generic setup exception. These failures need their own exceptions, as the expanders' errors already have, so callers can tell them apart and handle or report them properly.

Today CreateException switches on the ErrQR error code. It maps the HVCE-not-found, HVCU self-test and UHVE-not-found codes to their own exceptions. Every other code falls through to GenericSetupException, which carries only the code and the message. The power fixture's errors therefore reach callers untyped. I am giving them codes next to the expanders' ones in ErrorCode: PowerFixtureNotFound, UhcuSelfTestFailed and PowerFixtureEepromCrcError. Each gets a SetupException subclass, and CreateException gains a case per code. This follows the existing pattern and keeps the mapping in one place instead of having callers test numeric codes.

The EEPROM error maps to AgN1265AEepromCrcException. The name differs from the others, but it is the type callers will catch, so it stays as is. Any code outside the listed cases must still yield GenericSetupException. The doc comment needs updating to name the power fixture too. A test should raise each of the three codes through the error query and assert the exact exception type and that the message is passed through. It should also check that an unrelated code still gives the generic exception.